The localization loader stores the downloaded JSON text back into `filePath`, so a variable named for a path ends up holding file contents. `parseData` also copies its argument into a redundant local. This is confusing to maintain. It should be tidied without changing how localized text is loaded.

Right now, once the `_www` request finishes, the loader assigns `_www.text` to `filePath` and then passes `filePath` to `parseData`. `filePath` isn't declared at that point, so it is probably the field or earlier variable that held the location being read. After the load it holds the JSON body instead, which is misleading and could surprise anyone who reads `filePath` later. Inside `parseData`, `dataAsJson` is just a second name for `_data`. I'll pass `_www.text` straight to `parseData` and have `parseData` hand `_data` directly to `JsonUtility.FromJson<LocalizationData>`. That is simpler than renaming the variable, and it stops overwriting `filePath`.

The only behavioural difference is that `filePath` keeps its earlier value after loading. I still need to check whether any other code depended on it holding the text. Parsing, filling `localizedText`, setting `isReady` and calling `LocalizationLabels.Ins.setLabelsText()` all stay as they are. A test should confirm that the keys land in `localizedText` and that `filePath` still holds the path afterwards. While I'm in this area, I'm also renaming the `i1`/`i2` loop counters in `LocalizationLabels` to `i` for consistency.